Sprites created from script through the `createSprite` overload that takes an atlas sprite name, size, position, type, pivot and depth do not come out as requested. The size the caller passes seems to be overridden. Sprites should keep exactly the size and placement the script asks for.

This overload looks up the atlas with `SpriteAtlasManager.instance.getAtlas(spriteInAtlas)`. It then forwards to the fuller `createSprite` with the pivot and type converted, and a hard-coded boolean of `true` between the pivot and the depth. Script callers have no way to control that flag. I still need to check the fuller overload, but that boolean is probably a "make pixel perfect" or snap-to-native-size switch. If so, it resizes the widget to the sprite's source dimensions after the caller's explicit `size` is applied, which explains why the requested size is lost.

The smallest fix is to forward `false` here. I don't want to add another parameter to this signature, because that would ripple into the Lua bindings for every existing script call. The explicit `size` argument already says what the caller wants. Sliced and tiled types, which are passed through as `basicSprite_type`, especially need the requested size kept. A test should create a sprite through this overload with a size that differs from the atlas sprite's native size. It should then check that the widget keeps the requested width, height and position.